The DIG writer's TrueType outline walker produces wrong results or crashes when the application runs as a 64-bit process. It reads polygon headers, curve headers and POINTFX records out of the unmanaged glyph-outline buffer. When the address of that buffer does not fit in 32 bits, the walk fails with an arithmetic overflow or reads from the wrong memory. Text converted to DIG output should come out with the same outline points on 64-bit and 32-bit hosts. The same fault appears in the other writers that walk glyph outlines, and they should behave the same way.

The loop walks the outline buffer returned for a glyph, using the byte offset `j`. Each time it builds the address of a TTPOLYGONHEADER, a TTPOLYCURVEHEADER or a POINTFX as `new IntPtr(buffer.ToInt32() + j)` and hands that to `Marshal.PtrToStructure`. From the header it takes `pfxStart` as the first point. It then reads curve headers and, for each curve type, adds LINETO or OFFCURVE_QSPLINETO points scaled by `fitHeight` and shifted by `offsetWidth`.

The fault is `ToInt32()`. In a 64-bit process `IntPtr.ToInt32` throws an overflow exception whenever the pointer value does not fit in 32 bits, and heap allocations there can easily sit above that range. On 32-bit hosts the code happens to work, which is probably why nobody caught it. Switching to `ToInt64()` and passing the sum to the `IntPtr(long)` constructor gives the full address on 64-bit. On 32-bit it still works, because the value round-trips through a long and the `IntPtr` constructor accepts it.

I could use `IntPtr.Add(buffer, j)` instead, which reads more cleanly. Every call site here and in the sibling readers builds the address from `x.ToInt32() + offset`, though. Replacing only the conversion keeps the edit mechanical and easy to check across all of them. The offset arithmetic, the `gmSize` and `headerEnd` bounds, `curveSize` and the point-type mapping are not touched, so the shape of the outline that is read stays the same. One edge case: a 32-bit pointer above 2 GB becomes negative under `ToInt32`, but `ToInt64` also yields a signed value, and that round-trips through `IntPtr(long)` within a 32-bit process, so the behaviour does not get worse.

The same pattern exists in the GCODE writer, the LOGOInt writer and the primitive text conversion, and each needs the same switch. In those files the build also needs a look for enum and type references that no longer resolve, such as the polyline flag and glyph curve-type names, since they sit alongside the outline walks. For a test, I would render a known glyph, for example a simple letter in a standard TrueType font, through the DIG writer in a 64-bit process. The test should assert that no exception is thrown and that the point list matches a 32-bit baseline: the count, the coordinates and the LINETO and QSPLINE types.